On the customer follow-up page, the last-contact filters ("within 30 days", "30 to 90 days", "90 to 360 days", "over 360 days") overlap: an appointment dated exactly 30, 90 or 360 days ago places the customer in two neighbouring buckets. The lists and the counts on the summary page therefore disagree with what users expect. Each day boundary should belong to exactly one bucket, and the lists and counts should match. Two more faults need fixing. After the session expires, the page should stop processing once it shows the "登录超时" alert. The page-jump button should do nothing when its input fails validation.

The list query is chosen by a switch on the filter index. Case 1 uses DateDiff('d',Now(),yusj) <= 0 and >= -30. Case 2 uses <= -30 and >= -90. Case 3 uses <= -90 and >= -360. Case 4 uses <= -360. Because both sides of each boundary are inclusive, a yusj exactly -30, -90 or -360 days away satisfies two cases. I'll keep the lower bounds inclusive and make the upper bounds of cases 2, 3 and 4 strict (< -30, < -90, < -360). Day 0 through -30 then stays in case 1, -31 through -90 is case 2, -91 through -360 is case 3, and anything older is case 4. Case 5, customers with no appointment at all, is unaffected. The summary page builds gena through gend from the same predicates, so its genb, genc and gend queries must get the identical change. Otherwise the counts beside each filter would stop matching the lists they link to.

For the session check, Page_Load currently writes the alert script and calls return. That only leaves Page_Load. On a postback, event handlers such as Button3_Click still run, and show() then calls Session["admin"].ToString() on a null session. I'd rather end the response right after writing the script, so nothing else in the page lifecycle executes. Response.End does that. It aborts the request thread, so I'll check that no surrounding try/catch would swallow that abort. Another page only wrote the script with no exit at all, so it needs the same ending. Another already returned, and I'll switch it over too.

Button3_Click copies TextBox2.Text into Label2 and calls show(). If the page's validators fail, for example because client script was bypassed, a non-numeric or out-of-range page number still lands in Label2. It probably gets converted to an integer later, which would throw. Checking Page.IsValid first and returning early keeps the current page intact. The twin handler on the other list page gets the same guard.

Tests should put appointments at exactly 30, 31, 90, 91, 360 and 361 days ago. Each one should show up in exactly one filter, and each summary count should equal the length of its list. An expired session on a postback should produce only the alert. An invalid page-jump entry should leave the displayed page unchanged.